In play, tile order is enforced wrongly. The second tile can be tapped before the first has been hit and still count, and a shocked game resumes when that tile is tapped. Tiles should count only in sequence, starting from the very first tile.

In the tile's click handling, UIBarBluePrint treats a tile as the "first tile" when thisIndex == 1. Tile indices start at 0, so the real first tile is never matched by that test. It only passes because getTileBeforeMe returns null for it. Meanwhile the tile at index 1 gets a free pass. It skips the requirement that pTile.igotClick is already set. It can become the currently playing tile and set nextCurrentTile, and it can call resumeFromClickOly while isShocked is nonzero. Both checks, the shocked-resume one and the normal-play one, must compare against 0 instead.

I keep the pTile == null fallback so a tile with no predecessor still counts. The ordering test should now pin down the real rule. Tapping the second tile before the first leaves InGameCounter at "0". Tapping first then second gives "2". The old test, which documented the index-1 exemption, has to be rewritten to match.